In the generated C# wrappers for the custom-block visibility parameter, the methods that take an object-id array pass only the array's raw native handle to the native call. Nothing keeps the managed wrapper reachable for the length of that call. If a collection runs while native code is still using the array, the wrapper's finalizer can free it, which leads to intermittent crashes or corrupted ids. Arrays passed to `AddState`, `SetDefinedHiddenEntities` and `SetAssociatedEntities` should stay valid until each native call returns.

Today `AddState`, `SetDefinedHiddenEntities` and `SetAssociatedEntities` call `OdDbObjectIdArray.getCPtr(...).Handle` and pass the bare `IntPtr` into the PINVOKE entry point. Once `.Handle` is taken, the JIT can treat the argument as dead, so the `OdDbObjectIdArray` wrapper becomes eligible for collection during the native call even though the native side still reads or writes through that pointer. `swigCPtr` and `OdArrayInt.getCPtr(hiddenElements)` do not carry this risk because they stay `HandleRef`s, and the marshaller keeps their wrappers alive.

The smallest fix that matches the rest of the generated layer is to add `GC.KeepAlive` on the array argument right after each native call and before the pending-exception check. I could instead change the PINVOKE signatures to take a `HandleRef`. That would touch the PINVOKE class and the native glue signatures, and the other wrappers in this round use `KeepAlive` too. So `KeepAlive` keeps the fix local and consistent. In `AddState` only `hiddenEntityIds` needs it. The call must come after the native call, or it protects nothing.

The same unwrapped `.Handle` pattern probably appears in other wrappers that take geometry or array types, such as matrices, point arrays and vectors. Those need the same treatment, and I should search the project for any remaining `.Handle)` arguments. A test should pass a freshly created array that has no other live reference, force `GC.Collect` and wait for pending finalizers around repeated calls, then read the stored state back to confirm the ids arrived intact.